The static factory methods in FactoryEntity declare their local prefab variable as `Prefab`, with a capital letter. That breaks the project's C# naming convention, under which locals are camelCase. It also makes the local look like a type or property when you read a method body. I want the local variable names in these factory methods to follow the usual lowercase-first style. Readers should be able to tell a local apart from members and types at a glance. Behaviour must stay exactly the same: the same resources are loaded, instantiated, configured and parented as they are now.

Each method in FactoryEntity follows the same pattern. GetSmallGroupInfo, GetElementSmallInfo, GetUnknownElement and GetElementFullInfo each call Resources.Load on a fixed path under "Prefabs/Dialog/FullHD/" and store the result in a `var Prefab`. They then pass it to MonoBehaviour.Instantiate at Vector3.zero with Quaternion.identity and cast the result to GameObject. All but GetUnknownElement fetch a controller component and call SetData. When a parent is given, each one calls SetParent with worldPositionStays false. The only problem is the PascalCase local `Prefab`. Since the same local appears in every one of these methods, the fix is a consistent rename to `prefab` in all four methods.

I'm keeping this a pure rename rather than also pulling the repeated load, instantiate and parent sequence into a shared helper, even though the duplication invites that. A refactor would widen the change and mix a style fix with a structural one, which makes review harder. The helper would also have to deal with the controller-specific SetData calls. That is better done on its own if it is wanted.

Edge cases are minimal. The new name `prefab` must not clash with a parameter or field in these methods, and the parameters here are group, element and parent, so there is no clash. Because the rename is local to each method body, nothing outside this class is affected. The same pattern probably appears in methods further down the file that aren't part of this edit, so those still need a look for any remaining `Prefab` locals to keep the file consistent.

Tests don't need new assertions. Whatever covers these factories should keep passing unchanged. That means each method still produces an instance of the right prefab with its controller data set, and the instance is still parented when a parent is supplied. A compile check is the main guard that every use of the old name was updated.